The scene builders for the garage's level canvas and the level-select scene each wire up the LevelSelection the same way: audio source, button sound, background, hidden loading panel, and locked level buttons. The wiring should live in one place, so the two copies cannot drift apart and stay identical.

Right now the garage builder hides LevelCanvas, adds an AudioSource and a LevelSelection to it, sets bsound to the "button" asset, and creates Background and a hidden Loading child. It then fills levelBtn with TOTAL_LEVELS buttons named Level1 onward, each calling OnBtnLevel and starting non-interactable. The level-select scene does the same on its Canvas. The only real difference is where the buttons go: here they sit directly on LevelCanvas, while over there they go under a hidden LevelPanel. The loop also relies on copying `level` per iteration so each closure keeps its own number, and that detail has been duplicated too.

I'm moving this into a shared Levels(canvas, buttons) that returns the LevelSelection. This builder passes LevelCanvas for both arguments. The other scene creates its LevelPanel first and then assigns LevelSelectionPanel itself. A test should check that on LevelCanvas there are TOTAL_LEVELS buttons, all disabled, each opening its own level, with Loading hidden.